The unmanaged side of a world has no way to free a system's slot, turn a system handle back into that system's state, or find the state that belongs to an unmanaged system of a given type. The existing code already relies on these, so `GetExistingUnmanagedSystem<T>` and slot teardown cannot work. Handles must stop resolving once their system is destroyed or its slot is reused; they should give null rather than reach a dead or different system. Asking for a system type the world does not have should fail with a clear error.

The slot-teardown path already ends by calling `InvalidateSlot(index)`, and `GetExistingUnmanagedSystem<T>` returns `GetExistingSystemState<T>().SystemHandleUntyped`, but neither callee exists yet. The `World` wrapper and `SystemHandle.ToState` also forward to a per-world resolve. So I need these pieces on the unmanaged impl, built on what the state memory already tracks: the `m_FreeBits` mask, where a set bit means the slot is free, and the per-slot `Version` and `TypeHash` arrays in `m_Level1`.

Freeing a slot sets its free bit again, bumps its version through `StateAllocator.IncVersion`, and zeroes its type hash. Bumping the version invalidates old handles even after the slot is handed out again. Zeroing the hash keeps a freed slot from matching a type lookup. Resolving a handle returns null in four cases: `m_Level1` was never allocated, the index is at or past `k_StateAllocLevel1_StateCount`, the slot's free bit is set, or the stored version differs from the handle's `m_Generation`. I check the free bit as well as the version so the result does not depend on how versions start out. The type lookup walks the taken slots and compares hashes with `GetTypeHashNoCheck`. The slot count is small and fixed, so a linear scan is fine and I avoid keeping a separate map in sync. If nothing matches, it throws `InvalidOperationException` saying no system of that type exists in the world. I also want an unchecked ref accessor by index for callers that already hold a valid index. `World.ResolveSystemStateRef` calls a checked resolve, which probably still needs adding and needs a look.

Tests should do four things. Resolve a live handle to its state. Destroy the system and get null. Reuse the slot and confirm the old handle still gives null. Confirm that asking for an absent system type throws.